The one-to-many child accessors on the prepaid-duration model still build a Manager instance and go through the per-table repositories. They should load parking zone rates and prepaid parkings the same way the other models' child lookups now work, so these models stop relying on that repository layer.

Today ParkingZoneRatePrepaidDurationFKs and PrepaidParkingPrepaidDurationFKs build a filter. If a filter was passed, they append " AND PrepaidDurationFK={EntryID}" to it; otherwise the filter becomes just that clause. They then create a Manager and call AllBySQL_async on ParkingZoneRateRepo or PrepaidParkingRepo. Sibling models are moving their child accessors to the shared Utils.V query plus a DTO mapper, so these two should follow. Otherwise this model keeps a dependency on the Manager repositories that the rest no longer needs.

I'll keep the existing filter-building exactly as it is. I'll feed "SELECT * FROM [dbo].[tbParkingZoneRate] WHERE " plus the filter into Utils.V and map the rows with DTO.ParkingZoneRate. I'll do the same with tbPrepaidParking and DTO.PrepaidParking. Some siblings pass EntryID as a SqlParameter. Here I keep the interpolated id so the filter semantics don't change. I still need to confirm that both table names exist and that the DTO mappers are there. A test should check that an empty filter returns only the rows for this duration and that a caller filter is combined with the FK clause by AND.